Many of our Play-driven UI tests repeat the same low-level steps word for word: opening the old option screen to reach the developer console, typing inventory commands, closing the option screen and opening the bag. That copy-paste is noisy and brittle. When the menu flow or a wait length changes, every test has to be edited. I want these flows expressed once as readable steps the tests share.

Right now each test taps "OptionMenu/Button", waits 30, taps "BtnOldOption", waits 30 again, and then taps "commandInputButton" and calls Play.Type before every console command. Afterwards it presses Escape, waits until field.Option is null, taps "InvenMenu/Button" and waits until field.Bag and field.Bag.Control exist. The same block turns up almost unchanged in several test files. Some tests close differently: they press Escape twice with fixed waits of 10 and 20 frames instead of polling. The knowledge of how to reach the console lives in each test, not in Play.

I'll add named steps to Play: OpenConsole, Command (tap the input button, then type), CloseOldOption, CloseConsole for the double-Escape variant, and OpenBag. Each one wraps exactly the sequence it replaces, so behaviour stays the same. I'm keeping CloseOldOption and CloseConsole separate rather than merging them, because the two exit paths really differ. Folding them into one could quietly change what the jewel-combine tests do. Every test that uses the old sequence has to move over. The existing tests cover this: if any of them now fails, the helper has drifted from the inline steps.